In FireButton, the method that un-pauses animations is misspelled as PausePlayAnimatio. The name looks almost the same as PausePlayAnimation, which does the opposite, so callers and readers can easily confuse the two. It should get a clear name that says it resumes. The arrow-to-quiver reset code, which uses throwaway temp variables, should also read more plainly.

The branch that handles pause and resume calls PausePlayAnimation(animcheck) when general is false. Otherwise it calls PausePlayAnimatio(animcheck), which is a separate virtual method whose name is missing its final letter. Since it handles the other direction, I'm renaming it ResumePlayAnimation and updating the one call site in the else branch. The method is public virtual, so any subclass overrides or outside callers that use the old name would stop compiling. The project still needs a search for PausePlayAnimatio, including overrides and any other call sites, before I'm confident nothing else breaks. The method body stays as it is.

While working in this file I'm also tidying the loop that puts arrows back into the quiver. It currently copies arrowsQuiverRotation[i] into temp and the local rotation into temp1. I'll drop temp and call the quaternion variable rotation. The behavior is unchanged: it reads localRotation, sets eulerAngles from arrowsQuiverRotation[i], and writes the result back. A test should confirm that the resumed animations still play and that the arrows' local rotations match the stored Euler angles.